In the result window's list navigation and jump-to-source handlers, local variables are named `url`, but they hold list row positions and source line indices, not URLs. The misleading names make the wrap-around logic and the jump into the task editor harder to read and review. Each local should be renamed to say what it holds, with no change in behaviour.

In the previous- and next-item handlers, `url` holds `PickedLast.ItemIndex` minus or plus one. That value is then wrapped: if it drops below zero, `ItemCount` is added. If it reaches `ItemCount` or more, `ItemCount` is subtracted. The result is passed to `Pick` with `SelectedState.Selected1`. In the jump handler, `url` is the integer in data column 0 minus one, so it is a zero-based source line. When it is greater than -1, it goes to `FindTaskElement` together with the `paramIndex` of the `ResultElement` in column 2.

I'll rename the navigation locals to `index` and the jump-handler local to `lineIndex`. That matches `ResultElement`, which already uses `lineIndex` to index `TSKCommon.srcList`. A shared helper for the wrap arithmetic is tempting, but that would change structure, and the aim here is readability only. The comparisons, arithmetic and call arguments must stay exactly as they are. The `< 0`, `>= ItemCount` and `> -1` conditions keep the same operands and just take the new names.

`ErrorOutLineWindow` subclasses this window and has the same `url` pattern in its own handler, so it needs the same rename for consistency. The other renames in this sweep are in separate files and don't touch this one. Since behaviour is unchanged, tests should confirm that wrap-around still holds at both ends of the list. Picking before the first row should select the last row, and picking after the last row should select the first. Column 0 values of 0 or below should not jump anywhere.